The lookup GetPetSkillGradeByIDAndLv takes two parameters named a and b, so callers cannot tell which is the skill id and which is the level without reading the body. Swapping them silently returns the wrong row or null. The signature should make the meaning clear and document the null result.

Today GetPetSkillGradeByIDAndLv(int a, int b) walks the array from GetAll(), skips null entries, and returns the first row whose skill_id equals a and whose level equals b. If there is no match, or if GetAll() returns null, it returns null. Both arguments are plain ints, so at a call site the order is only implied by the "IDAndLv" in the method name. That makes a swapped call easy to write and hard to spot, because it usually just yields null. I am renaming the parameters to skill_id and level to match the fields they are compared against, and adding a summary comment that states the null case. The behaviour and the method name stay the same.

The method name is kept because renaming it would force every caller to change for no behavioural gain. Positional callers need nothing. Any caller that uses named arguments a: or b: probably exists nowhere, but it needs a search. A test should check that a known (skill_id, level) pair returns the matching row, that a missing pair returns null, and that the swapped order does not match.